The dictionary window has several gaps. The "delete picture" button does nothing, and "Save as exam file" in the menu is not wired to anything. When the dictionary opens an exam file, it refuses it as it should, but it leaves the file open, so an exam window cannot then load that file. Under Mono the window also breaks: the grid has no current cell when the window opens, and editing a cell can make the change handler fire itself again. These should all work so the dictionary can be used, and tested, on Mono as well as Windows.

Right now `Form1_Load` calls `setImagesAndTexts` and then goes on to set up the language and clear `dictRenewGridBool`. Nothing in it gives the grid a current cell. `renewGrid` reads `DataGridView1.CurrentCell`. On Windows the grid seems to start with one, but Mono's grid starts with none. So I will set the current cell to the top-left cell right after `setImagesAndTexts`. That should be safe as long as the grid always has at least its new-row line at that point. I still need to check that assumption against the designer settings. I will also set `dictIconSize` in `setImagesAndTexts`, from `Column1.Width` and the row template height, so thumbnails fit the picture cells. At present `setImagesAndTexts` does not set it.

The `CellValueChanged` handler ends by writing the row number back into column 0 with `dictCurrentRow + 1`. Mono raises `CellValueChanged` even when the value written is the same as before. That write therefore calls the handler again. The handler already relies on `dictRenewGridBool` to ignore changes it makes itself, so I will raise that flag around the row-number write and lower it afterwards. A second guard would add nothing over the one already there.

In the file-reading code, `dictObjReader.Close()` sits inside the branch that loads a normal file. When `examfile` is true the message is shown, but the reader is never closed, and the exam window then fails when it tries to open the same path. I will move the close below the `If` so both paths close the file, next to the existing reset of `examfile`. I still need to confirm that the reader is opened before the branch on both paths. Otherwise the close would hit Nothing.

`btnDeletePicture_Click` is empty at the moment. It should take the current row and, if that row has an item in `myDictItems`, clear `picture` to "", store the structure back, and set cell 4 to Nothing. The structure has to be stored back because `dictItem` is copied out of the ArrayList. Changing the copy alone would do nothing. The new-row line is the edge case: its index equals `myDictItems.Count`, so I will only act when the index is below the count. The cell write must also sit inside `dictRenewGridBool`, or `CellValueChanged` would rewrite the item from the grid.

For "Save as exam file", I need a click handler that shows a `SaveFileDialog` with the same txt filter the other save paths use, and passes the chosen name to `writeExamFile`. I should check that the menu item exists in the designer and that `writeExamFile` already takes a file name. I will also make `textToImage` Shared. It only works on its argument, so callers such as an exam window or a test can turn base64 into an image without a dictionary instance.

The tests should cover three things. First, opening a file fills `myDictItems` and the grid, including an `Image` in column 4. Second, inserting a picture and then deleting it leaves cell 4 null and `picture` empty in the stored item. Third, an exam file saved from the dictionary is refused on open with the examination-file message, leaves zero items, and can still be read by `frmExamST.readFile` straight afterwards, which proves the file was closed. Running these tests under Mono covers the load and the repeated event as well.